Every test that runs a substitute program from the repository's stubs directory carries its own copy of the same code. That code finds the repository, builds the stub project with dotnet build and checks the exit code. Some copies also pick a free port or drain process output. The bcp test is one of them. This shared setup should exist once, so fixes and changes to it are made in one place.

The bcp test, WywolujeBcpZArgumentamiTabeliPlikuISerwera, walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/bcp. It then runs dotnet build on that directory with -nologo -v q, reads the build's standard output to the end, and asserts exit code 0. The mail server, SQL server and CR server fixtures repeat the same block with different project names. SerwerSQL and SerwerCR also copy the TcpListener trick for getting a free port, and SerwerSQL starts a background thread that keeps reading the server's stdout. I'm moving this into one static helper class in the test project. It takes the stub name as a parameter and returns the project directory, because callers still need that path to locate the built dll.

The bcp test starts its own TcpListener afterwards, but it keeps the listener open as a server. So the only thing it gives up is the build block, and the rest of the test stays the same. The assertion inside the helper still fails the calling test when the build returns a non-zero code.

One thing is still open: the upward search ends in an exception rather than a clear failure if stubs/<nazwa> is missing. GetDirectoryName eventually returns null, and the next Path.Combine throws. I'm keeping that behaviour as it is.

While I'm in the CR fixture, I want it to drain stdout after reading the "Adres CR dla klienta: " line. Otherwise a full pipe buffer could stall that server partway through a test. Existing tests cover this work well enough: bcp, mail, SQL and CR should all behave as they do now.